The scenes our tests build are missing several things the real game has, so a lot of gameplay code never runs under test. The menu scene has no helicopter and weapon display and no FPS counter. The levels have no cave or flames zones, no colour-grading clearing, no flare by the soldiers, no running Vietcong, and no jungle detail that is dropped on slow devices. I want the test menu and levels to include these. Then behaviour such as the cave setting the rotor reverb and the flames zone setting the jungle ambience's flames can be covered by tests.

Today Menu() only calls Common(), so the menu scene has no HeliStartup or FPSCounter. Level() builds the safe zone with its exit, the soldiers (to the left in the tutorial, to the right from x 20 in the missions), the dogtag places and two enemies: a jeep at -40 and a tank at -60. Nothing in it sets off RenderFade, ColorModVolume or AmbientColorSwitch, nothing uses DestroyOnSlowDevice, and there is no flare or Vietcong. Any code that reacts to those objects goes untested. The audio side matters most here: the chopper's "Reverb" parameter and the "Flames" parameter on AMB_Jungle_Day.

For the menu, HeliStartup needs arrays of helicopter and weapon models. I'll give it four of each as blank objects with a MeshRenderer, parented under it, with the weapons set one unit lower. That is enough for it to switch models on and off. An FPSCounter sits beside it on its own object.

For the levels I need three trigger volumes built the same way, so a small helper is worth having. It places an object at a given x on the map, puts it on ZoneLayer, and adds a trigger box via Prefabs.Box of the given width, 40 high and 20 deep. The box is centred at y 20, so it spans the ground up to 40, and the helicopter sets it off at any height it is likely to fly. The cave is centred at 4 and the flames zone at 9, both 2 wide, which puts them at x 3..5 and 8..10, right of the start on the way to the soldiers. Both get a RenderFade with IsCave chosen per zone, a 0.5 s time, and triggerLayer 1 << 0, so the helicopter's body on Default sets them off. Each also gets end fog, ambient and mountain colours, plus sky, cloud and mountain materials. RenderFade probably needs those materials to fade, which is why Prefabs.Mat has to become public rather than being copied here. The clearing is centred at 16 and 8 wide, so it spans 12..20. It gets a ColorModVolume with small RGB and BSC modifiers and an AmbientColorSwitch.

The zones must not overlap. The gap from 10 to 12 lets the flames parameter drop back before the clearing starts. The cave and flames are also kept apart so that leaving the cave clears the reverb before flames is set. The clearing ends at 20, where the first mission soldier stands, so it overlaps the pickup area only at its edge.

Other pieces: the jungle_detail and jungle_low objects both carry DestroyOnSlowDevice, with isRewerse set on the low one, so exactly one should survive on any device. In the missions branch, probably, a flare goes at (25, 0, 1) beside the soldiers, built by a new Flare prefab with a trigger sphere and particles. A Vietcong goes at -20, ahead of the jeep. That needs a Vietcong prefab with a kinematic body, a capsule, run clips and a torso. I also update Level()'s summary so it mentions the zones and the Vietcong.

The test should play level 3, climb above y 8 so the helicopter clears the ground, then fly right. Past x 4 the reverb should be 1. Past x 9 the reverb should be back to 0 and flames should be 1. Past x 12 flames should be 0 again. This pins down both the zone positions and that each zone resets its parameter on exit.